On a server we collect from directly, the databases the monitoring login can use never show up as child databases. The permissions list already names them, but syncing from it only copies permission rows onto databases that are already children, so no child database is ever created from it. Each database named in the permissions list should become a child database once, even when the list has several rows for it. While database states are known, offline databases should be left out. Without this, per-database views stay empty for directly collected servers.

Right now SyncChildDbMembersFromPerms locks DbPermsLock and ChildDbsLock, then for each existing child sets Permissions to the matching second-column values from DbPerms. Nothing adds to ChildSqlDbs, so with direct collection the list starts empty and stays empty. I want the sync to take the first-column names from DbPerms, drop empty ones and duplicates (a database usually has several rows, such as CONNECT and SELECT), and add a SqlDb for each name that is not a child yet. When the database properties give online states, I keep only online names. When nothing is known yet, I keep every name rather than hide them all. I take the names under DbPermsLock and release it before touching the children. Then I lock both ChildDbsLock and ChildSqlDbs itself, because the view model takes its snapshot by locking server.ChildSqlDbs.

The new matching is an exact name comparison, where the old code ignored case. I think that is acceptable because the names come from the server each time, but it is worth keeping in mind. This path no longer fills SqlDb.Permissions, so I still need to check whether anything reads it. SetChildDbsRequireHadrData and SetChildDbsRequireSummaryData currently set the RequiresHadrData and RequiresSummaryData flags on each child. I'll route both through one helper that calls MarkAsNeedsRefreshing on every child, so a new child and an old one refresh the same way. Dispose stops nulling ExEvents, and I should confirm that member still fits with the rest of the project.

A test without a server should pin this down. With no properties known, two rows for sales and one for hr give exactly the children hr and sales. With sales ONLINE and hr OFFLINE, only sales becomes a child.